Table style names such as "Telririo-Table" are hard-coded as string literals across the table, legend, matrix and vertical-table elements. They can drift out of sync with the styles the document actually defines. The table legend, for one, is currently set to the placeholder "TABLE_LEGEND_STYLE_NAME" rather than a real style name. Each element should reference one shared, authoritative style name.

Right now TableDefinition defaults its TableStyle property to the literal "Telririo-Table". The table element's SetupAppearance falls back to the same literal when _tableDefinition is null. Other elements set their own literals: "Telririo-Legend", "Telririo-VerticalTable", and "Telririo-Matrix" wrapped in a StringValue. The table legend assigns the text "TABLE_LEGEND_STYLE_NAME", which looks like a constant name typed as a string by mistake. Any such typo silently produces a table with no matching style, and nothing catches it at compile time.

I'll point every element at constants on TelririoPrintingStyle in the DocumentStyle namespace. Each file therefore needs that using added. The constants include TABLE_STYLE_NAME, LEGEND_STYLE_NAME, TABLE_LEGEND_STYLE_NAME, VERTICAL_TABLE_STYLE_NAME and MATRIX_STYLE_NAME. Both the TableDefinition default and the null fallback in the table element must use the same constant, so the two paths cannot diverge. I still need to check that the values of those constants match the style IDs the style definitions register. A test should assert that each element's TableStyle value exists among the document's defined styles. That test would catch the legend case in particular.